The ArenaPrototype developer scene cannot find its arena deck constructors through the object registry. Each draft style it offers (mixed full random, mixed at-least-one, ordered full random, ordered by subtype) needs to be resolvable by its registry partition name, so every option drafts a complete, legal deck.

RegistryInit binds one service per interface as a singleton GameObject, and IArenaService is among them. Nothing is bound for IArenaProtoDeckConstructor, though. The prototype scene's options look up a constructor with Registry.Find using each option's RegistryPartition, so those lookups have nothing to resolve. Because there are four drafting strategies behind one interface, a single unnamed binding cannot serve them all. I bind each concrete ARD under its own partition name: MixedFullRandom, MixedAtLeastOne, OrderedFullRandom and OrderedBySubType. I put these right after the arena service. The partition strings have to match the RegistryPartition values set on the scene's MixedStyle and OrderedStyle options exactly, and that still needs a check in the scene asset.

The test loads the scene and resolves every option from the registry. It waits until IsReady, then drafts until there are no choices or 22 cards. Each round must offer three non-null choices. The finished deck must hold 10 players (6 forwards, 4 guards) and 12 actions. The OrderedBySubTypeARD full-position comment and checks had the guard and forward counts swapped, with 6 guards and 4 forwards. That goes alongside, using named constants so OrderedBySubType can meet that shape.